The shared helper that refreshes the date and time values in `Common.Attributes` has a misspelled name ("Updtae") that says nothing about what it is for. Pages calling it also carry unused `using` directives. The helper should have a correctly spelled, descriptive name and the imports should be tidy, with behaviour unchanged.

The `AddNewLocation` page calls `Common.UpdtaeDateAndTimeInAttributes()` before reading `Common.Attributes`. The comment there explains that every later check works on that dictionary. Other pages call the same helper at the same point before reading the shared dictionary: the record-activity update form, the QA mosquito inspection page and a view model. The typo makes the helper hard to find, and the name does not say it belongs to the PTA draw flow. I'll rename it to `UpdateDateAndTimeInAttributesForPtaDraw`. I won't keep the old name as an obsolete alias: that only preserves the typo. A clean rename lets the compiler flag every caller I miss. The call stays where it is, ahead of the attribute read, so ordering is unchanged.

While editing these files I'll drop imports that nothing uses, here `CommunityToolkit.Maui.Extensions`, `FieldSeeker.Handlers`, `FieldSeeker.PriorityChanges` and `FieldSeeker.ViewModels.Common`. Removing the last one probably also avoids any ambiguity with the bare `Common` identifier. The main check is that the solution builds with no remaining references to the old name. A test should also confirm that the date and time values in `Common.Attributes` are still refreshed before validation reads them.